Workflow steps write history entries (dry-run saves, missing current booking value, action errors and fatals, and so on) through synchronous recording calls in the middle of otherwise async step code. These writes ignore the step's cancellation token and hold up the calling thread. History recording in steps should be awaited and honour cancellation, consistent with the surrounding async calls such as `instance.ErrorAsync`.

In this step the dry-run branch calls `HistoryItemStartStepDryRunSaveMask.Record` and then returns true. When the current booking value cannot be obtained, `HistoryItemStartStepNoCurrentValue.Record` builds the history item that goes into the error handling. An infinite total in `prices` also goes through `HistoryItemStartStepNoCurrentValue.Record`, and its result is passed to `instance.ErrorAsync`. All of these are synchronous calls inside an async method that already has `ct` and uses `ConfigureAwait(false)` everywhere else. Recording history probably means persistence, so it should be awaited like the rest of the step. I'm switching each call to the `RecordAsync` counterpart, passing `ct`, awaiting it with `ConfigureAwait(false)`, and otherwise keeping the same arguments and the same use of the returned item.

The same pattern occurs in other steps: the GDS start step, and the action steps that fall back to `HistoryItemActionError` or `HistoryItemActionFatal` when `result.HistoryEvent` is null. Those need the same treatment so that no synchronous `Record` call remains. The null-coalescing fallback must still run only when the action supplied no event, and awaiting on the right side of `??` keeps that. Where the result was discarded with `_ =`, a plain await is enough. Tests should check three things. The dry run still records exactly one history item and returns true. The infinite-price path and the missing-value path for answers that are neither fatal nor postponed pass the recorded item to `ErrorAsync`. A cancelled token reaches the recording call.